In the order grid, ticking a row's «✓» checkbox or editing the quantity in a row does not update the «Отмечено / КМ» summary right away. The summary lags behind what the user sees. It should reflect each check or quantity edit as soon as it happens.

Right now UpdateSelInfo on OrderGrid is called only from an existing bubbling handler registered with handledEventsToo, and from whatever else already triggers it. A click on a row's checkbox or typing into the quantity TextBox does not reach it. So the «Отмечено / КМ» counters stay stale until some later event refreshes them. I'll add two more grid-level handlers rather than wiring each cell template, because rows are generated and the routed-event approach matches what the grid already does for the other handler and for focus.

Button.ClickEvent also bubbles from CheckBox. I'll filter on e.Source being a CheckBox whose Tag is null. A checkbox that carries a Tag is probably a different control, such as a header toggle that is handled elsewhere, and that still needs a look. TextChanged can fire before the binding writes the new value into the row model, so I'll post UpdateSelInfo to the dispatcher so it reads the updated quantity.

A test should confirm that:
- ticking, unticking and editing a quantity each change the summary at once;
- a non-numeric quantity doesn't break the recount;
- a tagged checkbox doesn't trigger a recount.